The method-parameters dialog in the actions area does not lay out its rows reliably. Rows of parameter name, source and value controls can stack incorrectly or overlap the button panel when a method has many parameters. The dialog should show one row per parameter. When the parameters do not fit, the whole dialog should scroll so every row stays reachable and the OK and Cancel buttons remain usable.

The dialog builds its rows at runtime. For each parameter it adds a 28-pixel absolute RowStyle to tblParams and places the name, source and value controls in columns 0–2 at index `row`. It never raises tblParams.RowCount, though. The TableLayoutPanel only gets whatever RowCount the designer gave it, so placing a control at a row beyond that count relies on the panel growing by itself. That is probably why the rows come out wrong. Setting RowCount to row + 1 before adding each row's style and controls keeps the row count, the styles and the placed controls in step.

The table is docked Fill with its own AutoScroll, and it shares the form with panButtons. A Fill table sized to the client area gives no natural height for the form to measure. Instead I make tblParams AutoSize with GrowAndShrink and dock it to Top, so its height follows its rows, and set AutoScroll on the form itself, so scrolling happens at form level.

The edge cases are a method with no parameters, where the table should collapse, and one with many parameters, where a scrollbar should appear. A test should open the form for a method with several parameters and check that each name, source and value control sits in its own row, one row per parameter, and that setting variable or constant values comes back correctly.